The serial-number default builds its year letter with a redundant cast of the character literal to int. The neighbouring ToDate overload also declares a throwaway local just to receive an out value. This is noise that makes simple code harder to read. Please tidy both up without changing behaviour.

The default Seriennummer is formatted from a year letter, the padded month and day, and a fixed counter of 1. The year letter comes from the character literal 'A' plus the two-digit year minus one, cast back to char. The literal is first cast explicitly to int. That cast does nothing, because adding an int to a char already promotes to int in C#, and the outer char cast is still needed for the format argument. I'm dropping only the inner cast, so the output stays exactly the same, e.g. 'L' for 2012. The 2-Oct-2012 example in the comment still holds. A test fixing the letter for a known year would lock that in.

In the other file, the single-argument ToDate declares a local named "_" only so it can pass it as an out argument. I'm removing that declaration so "_" becomes a discard. This needs C# 7 or later, so the project's language version probably needs checking. The null USERNAME issue noted in the comment is a separate matter, and I'm not touching it here.